The batch-mode task panel checks the migration task's status against an old "converted" status name. Related code is standardising `MigrationTaskStatus` on names like `Succeeded`, `Running`, `Stopped` and `StopPending`. This panel needs to follow so it still compiles and behaves the same. For a recurrent task's final step, the Properties action should become available only once the task has succeeded.

The panel gates its Properties action in three places on the same status check: the button is enabled when the panel is not in edit mode, the task is not running, and either the task is not a recurrent final step or its status is `MigrationTaskStatus.Converted`. Those places are the mode setter, `UpdateUI`, and the click handler that falls back to `OnPropertiesClicked` when the task is not running. The status names are being normalised across the client. Tool code now reports `Running`, `Stopped` and `Succeeded`, and the report helpers compare against `Succeeded`. The old `Converted` name is going away, so all three checks must use `Succeeded`.

I am doing a straight rename rather than adding a shared helper for the repeated condition. That keeps this step mechanical and the behaviour change easy to review. The three copies must stay consistent, or the button state and the click behaviour would disagree. I should probably confirm that `Succeeded` is the status a finished recurrent final step really ends in, since the worker sets `Succeeded` when it is not cancelled. I should also search other screens for leftover old names. A test should check that for a recurrent final-step task, Properties is disabled while the task is running or failed and enabled after it succeeds, and that non-recurrent tasks are unaffected.